The evaluation tests only prove that editing the series column in the results table rejects 10 and keeps 2. Nothing checks that the other editable table fields, namely concentration, the comment and the calculation checkbox, actually reach the saved file. The audit tab has no coverage either, so a broken trail or user list would go unnoticed. The wanted outcome is test coverage that pins all three table edits as persisted after the file is re-read. It should also confirm that creating a new file shows a "New file created" entry and the current user on the audit tab.

Today the table test opens the main window, advances to the next test, and switches to the table tab. It finds the grid row whose third cell equals `Kglobal.TestCnt` and resolves that row index once. It then edits column 3 twice: first with "10", expecting the "Series = 1 ... 9" message and the series staying at 1, then with "2". Finally it re-reads the file with `K7_File_Read` and checks that `SerieNo` is 2. Concentration, comment and the calculation flag are edited through the same grid but go untested.

I want to extend this one test rather than add three near-copies, since the setup (window, next test, tab switch) is identical. I rename it to describe everything it now covers. I add edits to column 4 with "250" and column 10 with "sieved". I also simulate a content click on column 1, which I take to be the calculation checkbox, by invoking the protected `OnCellContentClick` through reflection. `PerformClick`-style helpers do not exist for grid cells, and reflection drives the same handler path a real click would. After the re-read I assert `Conc` is 250, the trimmed `comment` is "sieved", and `Calculation` is false. The comment is probably stored padded to a fixed width, hence the `Trim`. The false expectation implies the flag starts out true for a fresh test, which I should confirm against the code that initialises it.

Two edge cases shape the rewrite. The first is the row index. Each committed edit may save and refresh the grid, possibly rebuilding or reordering rows, so a row index computed once could point at the wrong row after the first edit. I turn the lookup into a `Func(Of Integer)` and call it before every edit and before the click. The second is `Kglobal.TestCnt` itself. Reading the file back or refreshing the table might move it, so I capture it in a local `test` up front and use that both in the row lookup and in every `Ktests` index.

The audit tab gets its own test. It opens the main window and pre-answers the message box with OK. It pre-answers the save dialog with "Audited.K20" and clicks `MnuNew` to create a fresh file. It then selects `TabAudit`, pumps messages so the tab can populate, and flattens both `fgAudit` and `fgUsers` into pipe- and semicolon-joined strings. Flattening lets me assert with `Contains` without depending on column order beyond what I state explicitly.

The assertions check three things. The audit tab is still the selected one, so nothing bounced focus elsewhere. The trail contains "New file created". The users grid contains "Ad;AD;" followed by `GetAuthorizationName(myUser.power)`. That last one assumes the test harness logs in a user whose name and short form are "Ad" and "AD", and that the user row's first three columns are in that order. Cells are trimmed for users because they are likely fixed-width; I leave the trail untrimmed since `Contains` tolerates padding.

Nothing else in this file needs to change. The existing helpers `Edit_Cell`, `UI.Answer_MsgBox`, `UI.Answer_FileDialog` and `UI.Pump` already cover what I need. Whether `TabAudit`, `fgAudit`, `fgUsers` and `MnuNew` are exposed on `K_MAIN` under exactly those names still needs a look, as does whether the 300 ms pump is enough for the audit grids to fill.